The diagnostics I/O screen should read each block's comms status from the I/O control device in `Core.ModbusMaster.devices`. Today it picks that device with an index taken from `Core.IO`, so the "I/O #n √ / x" labels can show another device's status. The file's unused `using` lines should also go.

DiagIO labels each I/O block "I/O #" plus the block number. It then adds "√" if `IsComms(cnt)` is true on a device's monitor, and "x" if not. That device comes from `Core.ModbusMaster.devices[(int)Core.IO.CmBlk]`. This indexes the master's device table with a value from a different enum. It only works if the two numbers happen to match. The master has its own index enum, `Core.ModbusMaster.DevIdxDef`, so I'll use `DevIdxDef.IOControl`. That ties the lookup to the device table itself. `CmBlk` is probably not meant for this table at all. Other places that index `devices` with a foreign enum still need a look.

I'm also dropping usings this file probably doesn't need: `Avalonia`, `Avalonia.Markup.Xaml`, `System` and the Relay configuration namespace. `Core` and `static Core.Relay` stay. I still need to confirm that nothing here relies on the removed ones. The build will show that. A test should check that each block's label follows `IsComms` on the I/O control device: "√" when it reports comms for that block, "x" when not, with 1-based numbering.